The DBAccess result-code enum mixes naming styles. Callers compare against `SUCCESS`, `Abnormal`, `正常` and `エラー` for what are effectively the same outcomes. That makes the Mediator code hard to read and easy to get wrong. We want the success and error outcomes to have one consistent English name each, used the same way at every call site.

In this mediator, the two dictionary sync paths check the result of the DB call against `CampaignEditor.DBAccess.Common.ResultCode.SUCCESS`. If it does not match, they log "SyncCommonDictionaryInfoDLの結果がエラーです" and return `LanlaDor.ResultCode.ACCESS_DB_SQL_ERROR`. Elsewhere in the mediators, the same enum is read as `Abnormal`, `正常` or `エラー`. The names have drifted, and a reader cannot easily tell which names refer to the same outcome. I am settling on `Success` and `Error` as the canonical names. The enum's own definition probably needs to change along with every reference, because leaving aliases would keep the confusion alive.

Here I only need to swap `SUCCESS` for `Success` in the two `!=` comparisons. The branch logic, the log message and the returned `ACCESS_DB_SQL_ERROR` stay exactly as they are. The other mediators need the same mechanical rename. That covers `Abnormal` and `エラー` becoming `Error` in switch cases, and `正常` becoming `Success`. `未入力` is out of scope and keeps its name. Other references may exist in files I haven't touched yet, so I still need to search the whole solution. The main check is that the build compiles cleanly. A test should confirm that a failing sync still returns `ACCESS_DB_SQL_ERROR` and a successful one does not.